When a communication is printed or previewed, it is saved first and the report is built from the saved data. The form keeps showing its old, pre-save data, and its rows still count as unsaved. A later save can send the same changes again. After Print or Preview, the form should hold and display the saved data, with no pending edits left over.

Right now both the Print and Preview handlers call EndEdit on communicationBindingSource and pass this.DataSet to SetCommunicationDataSet. They keep the returned DataSet only in a local variable for MemoReport. The form's own DataSet is never replaced, so it keeps its old row states and lacks whatever values the service filled in or changed during the save. The binding stays attached to that stale copy. The fix is to assign the returned DataSet to this.DataSet, call bindSource so the controls follow the new copy, and then call AcceptChanges so the rows count as unchanged. The report then reads from this.DataSet, so the form and the printout use the same data.

I call AcceptChanges after rebinding. The service's returned copy may still carry modified states, and I want the form clean after the save. Both handlers need the same edit. The existing comment also has to change, because it says the form's copy is not rebound. It is worth checking that bindSource copes with being called again on a live form. A test should confirm that after Print or Preview, this.DataSet is the service's result and HasChanges is false.